The example harness loads the game's data but none of the localized string tables. Text that goes through localization, such as a quest's objective line ("Eat a meal you cooked: 0/1"), cannot resolve to real wording. The harness should load the localization tables at startup, the way Unity does, so displayed text matches the game.

At startup the harness forces the game assembly to load and calls Data.Load on the given files or on the sorted JSON files in DataFolder. It then builds the ProjectContainer from MergeDatabases(). Nothing registers string tables with LocalizationManager. Any text looked up by key, such as quest objective text, therefore has no table to read from. The new test that asserts "Eat a meal you cooked: 0/1" needs that text to resolve.

I'll treat every JSON file under a Localization subfolder of DataFolder as one table. The table's name is the file name without its extension, and its content is a flat key-to-text map read with System.Text.Json. I call LocalizationManager.LoadTable for each file before the project is created, so tables exist before any element asks for a string. These files should not go through Data.Load, because they are not data assets. A missing Localization folder would throw, so the folder probably has to ship with the data. Tests should check that objective text comes back localized and not as a raw key.